A MoverAnimator whose place-to-place movement is off still starts travelling whenever it is set to move after scaling. This bites when Awake switches movement off because there are too few waypoints. Then an object meant only to grow and stay put wanders off or breaks. Movement should happen only when place-to-place is on.

Today the movement condition in Update has three alternatives. The first checks moveFromPlaceToPlace, but the other two only test moveAfterScale together with animateWithScale and animateScale reaching exactly 1. So any mover with moveAfterScale set walks its movementList even when moveFromPlaceToPlace is false. That includes the case where Awake has turned it off because the waypoint list is too short. With a single waypoint and an empty SpeedAndPause, the move code then indexes into data that isn't there, or it moves an object that should only scale.

The fix is to require moveFromPlaceToPlace in every branch. The existing rules stay the same: start at once when moveAfterScale is off, otherwise wait until scaling is off or the scale has reached 1. I'd rather gate here than clear moveAfterScale in Awake, because that flag may be read elsewhere, which still needs a look. A test should pin down two things. A mover with enough waypoints grows, then follows its legs and pauses, and stops for good after a pause of -1. A mover with one waypoint only grows to scale one, stays at the origin, and logs no errors.